The progress bar's urgency rating rises as a user makes more progress. With the same number of days left, a goal that is half done comes out as more urgent than one with nothing done. More progress with equal time left should never raise urgency, or the colours and prompts mislead users.

SkiaProgressBar.SetProgressModel takes a ProgressModel and a days-left count and writes back an Urgency value, which drives how alarming the bar looks. I haven't pinned the exact formula down here, but the symptom says it: with days left fixed at 12, setting CurrentValue to 50 of 100 gives a higher Urgency than 0 of 100. So progress probably enters the calculation the wrong way round, for instance as a completion ratio where a remaining ratio belongs, or through an inverted comparison. I need to find where Urgency is assigned, most likely in the progress bar code, and make it depend on remaining work over remaining time. That keeps it monotonic instead of needing a special case for each value.

Edge cases to check are MaxValue of zero, days left of zero, and progress at or above the maximum, which should give the lowest urgency. The test builds one bar, feeds it an empty model and a half-done model with the same 12 days, and asserts that half.Urgency is strictly below none.Urgency. It prints both values on failure, so a regression shows how far off it is.